The view models load their pick lists through old service calls that return a StatusCode/Data response. The services now expose renamed, purpose-specific calls that report failure through an error code and return a Value. The model list for a brand should load through the current call, and a failure should still leave the old list in place.

Right now GetModelItemList calls _service.GetModelItemList(BrandId). It treats the result as successful only when StatusCode equals EnumMsgType.Success, and it builds ModelItemList from Data. The service layer now exposes GetCarModelList(BrandId), and its response reports success as a null ErrorCode and carries the list in Value. So this call site has to move over. The same switch is being made in the color, year, source-type, oil-type and template view models, and I'm keeping the check the same everywhere: ErrorCode == null.

The behaviour stays the same. A failure keeps the previous list, and the collection is still replaced as a whole rather than edited, so a single change notification refreshes the view. One edge case is a null Value when ErrorCode is also null. The ObservableCollection constructor would throw, and I'm probably relying on the service never returning that, which still needs a look. A test should pin down two things. A successful response with BrandId passed through replaces ModelItemList, and a response with an error code leaves the prior instance untouched.